When the app server connection drops or a reply never arrives, the client wrapper silently sends some calls again on a new session. For AS_ApplyUpdates and EjecutarSQL this is dangerous: the server may already have applied the change, so a retry can write the same data twice. Such writes should not be resent after a timeout. The caller should get a COM error instead, and the next call should run on the reconnected session. A method that reports failure through its return code should not return the same value on communication errors as on success.

Right now, when AS_ApplyUpdates or EjecutarSQL catch a System.TimeoutException, they call InicializaServer and then run the same call again on the new channel. That is fine for a read, but on Mono a dropped connection also comes through as a TimeoutException. It looks the same as a reply that never came back. So the client cannot tell whether the server committed the delta or the INSERT, and the blind retry can apply it a second time. For these two writes I keep the reconnect and throw a COMException in place of the retry. Reads can keep reconnecting and retrying. The test should also check that the session is reopened with the login repeated.

There is a second method that catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the message in p_txtError, and returns 0. From the return code alone the caller probably cannot tell that from a normal result, so I return 1 on both paths. I still need to check that callers treat nonzero as failure. In Set_Appserver I abort the existing channel through IClientChannel, if there is one, before making the new ServiceWrapper channel, so an old proxy is not left open.

The test should read a table once, drop the server, and read again to show that the reconnect and the repeated login still work. Then it should drop the server before AS_ApplyUpdates and before an EjecutarSQL INSERT, expect a COMException each time, and finally check that the table still holds only the original row.